After a sign-off record is refreshed, the rows that get re-sorted back into the sign-off event list stop working properly, because they have already been cleaned up. Only the replaced row for the selected record should be torn down. The surviving rows should stay live and keep working.

In this block the row for selectedId is first removed from SignOffEvents. The remaining rows are copied into signOffEvents. Then SignOffEvents.CleanupItems() runs on those remaining rows before Clear, and they are added straight back in LogbookDate order. So every surviving row is cleaned up and then shown again, which probably leaves it with subscriptions or messenger registrations torn down. Meanwhile the row that was actually dropped for selectedId is never cleaned up at all. The cleanup lands on the wrong items.

My fix is to materialise the removed rows with ToList before RemoveRange, so the deferred Where doesn't re-evaluate against a collection that is changing. I call Cleanup on exactly those rows and drop the CleanupItems call. The Clear and ordered AddRange stay as they are. A test should check that the replaced row gets Cleanup called once, that the surviving rows never do, and that the list still ends up ordered by LogbookDate.